The online resource update fails when the local resources folder does not exist, which happens on a fresh install or after a test has cleaned it up. Clearing that folder before unpacking, and writing the info file into it, should both work whether or not the folder is already there.

Today the unpack step calls Directory.Delete on LocalResourcesPath with recursive set to true, and it does so before anything else inside the try. If the folder is missing, that call throws DirectoryNotFoundException and the update aborts before the zip is even opened. The other path has a similar gap. It deletes the old info file if one exists and then calls File.OpenWrite on infoPath. If the folder holding it is gone, that open fails too. Test helpers that delete the folders they create make this easy to hit, and so does a first run.

I'll guard the delete with Directory.Exists. I'd rather not catch and swallow the exception, because that could hide real I/O errors. Before writing the info file I'll call Directory.CreateDirectory on LocalResourcesPath. It does nothing when the folder already exists, and I'm assuming infoPath sits directly under LocalResourcesPath. A test should run the update with the resources folder absent and check that it completes and leaves the info file in place.